Every gear in a set stands at its own clocking angle, so the teeth of meshing gears do not line up. Anything that draws or models the set in mesh shows teeth running into each other. I need a way to ask for the angle of a gear's reference tooth, or a planet clone's, with the gear optionally phased to mesh with the root gear through the chain of meshes. It should also account for a helical tooth twisting across the face. Separately, code outside the set needs to know whether any gear takes its thickness from a manufacturing configuration.

Today each gear (DZU) has only its own clocking angle, GYFT, and the set has a root gear, YYTT, with an initial clocking angle, BUFT. Nothing relates one gear's tooth position to its mate's. Any consumer that places teeth treats the gears independently, and unless the user has tuned every GYFT by hand, the teeth interfere. I want one public query on the set. It takes a gear, a clone index, a flag for whether to phase, and a face position measured from the middle of the face. It returns the angle of the reference tooth. Without the flag it starts from GYFT and adds only the twist, so current behaviour is still available.

For phasing I walk outward from the root along the meshes in JTGT. Each mesh (QYU) joins a gear and clone on one side (ITGT, FTGT) to a gear and clone on the other (PTGT, XTGT). I key every node by its gear and clone index and do a breadth-first walk, seeded with the root at clone -1 and angle BUFT. I stop once the wanted node has an angle. The code also suggests another route: storing a phased value on each gear. I avoid it because GYFT is the user's own clocking, and overwriting it would lose that. Computing on demand from the mesh graph stays consistent when centres or meshes change.

The mesh rule depends on whether the pair is external or internal, and I decide that from the sign of ZBV: a negative product means one gear is an annulus. For an external pair, ψ is the direction from A's centre to B's. B then stands at ψ + π + π/zB − (θA − ψ)·zA/zB: a space of B faces A's tooth on the line of centres, and the gears turn opposite ways. For an internal pair, ψ runs from the annulus centre through the pinion, and B stands at ψ + π/zB + (θA − ψ)·zA/zB, turning the same way. Centres come from INFT with the clone index, so each planet clone gets its own line of centres. Tooth counts use the absolute value of QHTT, because the sign carries the internal/external sense and must not enter the ratio.

Edge cases. With no root gear, or with the wanted gear unreachable through the meshes, I fall back to GYFT rather than failing. In a planetary set the mesh graph has loops, for example sun to planet to ring and back. The walk takes the first angle it reaches and skips meshes into nodes that already have one. Whether the loop closes depends on the set satisfying its assembly condition, which probably relates to why the manufacturing-thickness check needs to be visible. The root is keyed at clone -1, so callers should probably pass -1 for a gear's own body. That still needs a look at how clone indices are used elsewhere.

The helical twist adds DT·tan(MBO)/r, where r is half the absolute YDL. The sign is positive for a right hand and negative otherwise. I skip the twist when DT is zero or r is not positive, which avoids a division by zero. A spur set, with MBO zero, gets no twist anyway.

FJFT also becomes public, and its comment should say that such a set meshes through its centre distances and tooth counts. Other code will probably branch on it. Callers of the design group interface, which now derives from GQG, may need checking. Tests should cover these cases. An external pair with equal tooth counts should put a space opposite a tooth on the line of centres. An internal pair should turn the same way at the ratio. A helical gear should twist with the sign set by its hand. A gear reached through two meshes should get a chained angle. An unreachable gear, and the case with no root, should return GYFT.